The checkpoint flag Checkpoint_NeedNextPositioin has a misspelled name ("Positioin"). It is awkward to search for and looks sloppy in a public field. Rename it to the correct spelling everywhere it is used, without changing how checkpoints behave in scrolling levels.

Checkpoint_NeedNextPositioin is a public bool declared next to Checkpoint_WaitingToPlaySFX and initialised to true. The level reset code sets it back to true. In the scrolling-level update it decides whether to search Checkpoints backwards for the next animation position. Once that search runs it is cleared to false. It is set to true again when the player's Y offset from currentYPosition comes within 5 of Checkpoint_animationPosition.Y, which is also when the "GetContinue" sound may play. The only problem is the typo in the name. The logic is fine.

I'm doing a straight rename to Checkpoint_NeedNextPosition in the declaration, the reset, and all three uses in the update. Because the field is public, I still need to search the whole project for the old spelling so nothing is missed and the build stays clean. There is nothing new to test. A successful compile, plus checking that checkpoint markers still advance in a scrolling level, confirms behaviour is unchanged.